The decimal extension helpers only cover rounding to quantity and amount digits, plus showing exchange rates. Code that needs unit prices, discounts, tax amounts or conversion ratios rounded to their configured digits has to call the digit configuration directly, and there is no common way to format quantities, amounts or discounts as display strings. The exchange-rate display only pads to the configured width and never rounds the value first. We want consistent rounding and display helpers for all of these digit types.

Right now the extension class rounds through `DigitConfig.FormaDigit` with `DigitType.Total`, and probably something similar for quantity. `ToExchangeRateDisplay` just calls `value.ToString("F" + DigitConfig.GetRountDigit(DigitType.ExchangeRate))`. So the display string depends on how .NET's "F" format rounds, not on whatever rule `FormaDigit` applies. If that rule differs, for example away-from-zero versus the runtime's own behaviour, a displayed number could disagree with the stored rounded value. I'm adding one-line rounding wrappers for Price, Discount, Tax and TranslateRate that match the style of the existing ones.

For display I'll add one private `Display(value, type)` helper. It rounds through `FormaDigit` first and then pads with "F" plus `GetRountDigit(type)`. Quantity, total, discount and exchange-rate display all go through it, so every display follows the configured rounding. The alternative is to copy the exchange-rate pattern for each type, but that keeps the mismatch and repeats the format string. Two new names carry typos, `ToTranslateRatee` and `ToTotalDiaplay`. Callers have to use them as spelled, or I should fix them before anyone depends on them.

Tests should cover a midpoint value for each display helper, confirming it matches `FormaDigit` and shows exactly the configured number of decimals. They should also cover negative values and zero digits.